The projects admin page has two problems. First, it can crash while building the list: if an active project has no matching entry in the loaded-projects collection, reading its load state, note or last-modified time throws instead of showing the row. Second, the other routine that rebuilds the list reports an error whenever any listed project is merely inactive, so administrators see a failure message even when every active project loaded fine. The page should list every project without crashing and report an error only when an active project actually failed to load.

When the list is built, each project looks itself up in LoadedProjectsCollection.LoadedProjects by ProjectGuid. The isLoaded and stateNote lookups use FirstOrDefault and then read IsLoaded or LoadedNote straight off the result. For LastModified it uses First. Inactive projects are short-circuited by p.IsActive, so they never reach the lookup. An active project with no entry in the collection, though, makes FirstOrDefault return null and then dereference it, and First throws outright. Nothing in this code guarantees that every active project has an entry, so the lookup has to tolerate a missing one.

I'll keep FirstOrDefault and use null-conditional access instead of adding an explicit existence check. For isLoaded, comparing `?.IsLoaded == true` treats a missing entry as not loaded. stateNote takes `?.LoadedNote`, which becomes null for a missing entry. LastModified switches from First to FirstOrDefault with `?.LastModified ?? default(DateTime)`, so it matches the value inactive projects already get. A missing entry then shows up as a row that isn't loaded, has a null state and a default date, and the rest of the list still renders. One side effect: the State column gets null instead of an empty string in that case. It probably renders blank, but the view still needs a look to confirm.

The second routine, around the success flag, sets success to false whenever isLoaded is false. Its own comment admits that every inactive project trips it, because isLoaded is false for all of them. An inactive project isn't supposed to be loaded, so counting it as a failure is wrong. I'll make the condition `p.IsActive && !isLoaded`, and rewrite the comment so it says that only an active project that failed to load is a failure.

A test should cover three things. A list of only inactive projects must leave success true, with no error message sent. An active project whose entry reports IsLoaded false must set success to false. An active project with no entry in LoadedProjects must still produce a row in the first routine, showing a default LastModified and no exception, rather than aborting the whole list.